The length and force conversion helpers on FTConvert have meaningless names, so code like the distribute-pages dialog cannot be read without looking up what each call does. They should have names that say what they convert and in which direction, with no change in behaviour.

In this dialog, GetDistanceInUnit converts BlockDistance / 4 through FTConvert._f40aa_ unless the unit is Unit_Modul, in which case it divides by moduleScale, 1.5 and 4. The reverse helper scales by 1.5, moduleScale and 4 for modules and otherwise calls _f40a9_ and multiplies by 4. Nothing tells a reader that one call goes from millimetres to the paper unit and the other goes back. The same opaque calls appear in the page size and margin properties, the plot-scale reading and writing, the size text boxes, and the force-curve page. There the force helpers and their unit lookup are just as unclear.

I will rename the helpers themselves, not add descriptive wrappers around the old names. Wrappers would leave two names for each conversion. Renaming means every caller in the project must be updated in one go, including the inch and force variants. I will check each helper's body so the "to" and "from" in each name matches what it really does. The module branch here stays as it is. Tests should confirm that conversions give the same numbers as before, and that converting to a unit and back returns the starting value.